The Skald protocol version 3 and the RPC names such as "Skald_Show" are typed as literals in every sender and receiver, on both client and server. Bumping the version or renaming a message means chasing every copy, and one missed copy silently breaks compatibility. They should be defined in one shared place.

Right now this server-side sender builds its banner package by writing a bare 3 as the leading int. That is the number the client checks first, and the client keeps its own local copy of 3 for the comparison. The sender then invokes the routed RPC by the string "Skald_Show". The handshake, panel, report, death and command handlers follow the same pattern with their own literals, and the 1500-character command cap is duplicated in the same way. Nothing links these copies to one another, so a version bump on one side can drift from the other. When that happens, packets are dropped without a reply.

I'll point this sender at the shared Protocol.Version and Protocol.RpcShow and leave the field order untouched, and I'll update the other senders and readers the same way. I'll also pass the package directly rather than wrapping it in an object array, since InvokeRoutedRPC takes params. A test should check that the banner still arrives with the version first and the same field order.